Static name and tag constants in the Encryptor and its sibling classes are cluttered with pointless casts to string, such as casting a literal that is already a string. This noise makes the initializers harder to read and review. The initializers should be plain string concatenations, with identical values.

In the Encryptor, CLASS_NAME is built by casting the literal "com.brilerix.agent.msgsec.xmlenc.dotnet" to string and then appending ".Encryptor". The cast binds only to the literal, which is already a string, so it does nothing. Dropping it leaves the concatenation and the resulting name that Logger.GetLogger receives exactly the same. Logger lookup by class name should therefore behave as before.

The same pattern shows up across Decryptor, Signer, SignatureVerifier, the keystore configurator and the Storekeeper config classes. It also takes the forms of redundant ToString calls on literals and casts on fields that are probably already strings. I'll clean these consistently rather than just this file. In the keystore code, the explicit XMLCreator casts on M_creator can only go if its declared type already exposes BeginElement, AddAttr, WriteRaw and EndElement, which the compiler will tell me. Nothing here changes behaviour, so the build is the main check. A quick test asserting the composed CLASS_NAME strings are unchanged would pin it down.